The public send methods on GameMsg have nothing that checks they put the right frame on the wire. These are SendMsg_4_1 with true and with false, SendMsg_4_3, SendMsg_4_13, SendMsg_4_50 and the chat send SendMsg_4_110. Each call should reach the connected server in call order as a frame with the expected main and sub numbers and exact body bytes. Chat should arrive as length-prefixed UTF-8 JSON that the server can read back. Without this, table actions and the new chat and emote feature can silently fail to reach the server.

These sends matter most once the table chat works: quick phrases, faces and thrown effects all go out through SendMsg_4_110. The others carry seat-based actions. I still need to check how each method builds its body today and whether every one ends up on the MessageManage connection. The expected bytes say the seat comes from DeskHelper.Self.MySite. With seat 2, SendMsg_4_1 sends 02 14 for true and 02 0A for false. SendMsg_4_13 sends 02, SendMsg_4_50 sends 02 01, and SendMsg_4_3 sends the single byte 04.

For chat I frame the body as an Int16 byte length followed by the UTF-8 JSON of the chatData. Measuring characters would go wrong on Chinese text such as "快", which takes three bytes in UTF-8. So the prefix has to equal the body length minus the two prefix bytes. The JSON must round-trip through LitJson with textval and effID intact.

I don't want to mock the socket. The test will load settings.json from the test base directory and start a real GameServer on the configured host and port. It connects through MessageManage, sets MySite to 2 and fires all six sends. It waits up to 10 seconds for six received frames, then compares main_sub plus hex body for the first five in order and decodes the sixth. In a finally block it resets MySite to -1 and stops the server, so the seat and the port don't leak into other tests. I still need to check that the test server's frame capture (ReceivedCount, TakeReceived, Frame) matches the client's framing.